Several toolbar and dialog actions around the schedule fail when used with the mouse. In Page Setup, clicking a token button such as "[Page #]" while editing a header or footer box inserts nothing. Under Mono the click takes the focus and the toolbar loses its target. The appointment memo's toolbar save button neither saves nor closes. The appointment editor's Select Customer button does not carry the chosen customer back into the customer box. I want these to behave as a user expects, and I want tests that click the way a mouse does so they cannot quietly break again. A further check should hold that, on a first start, the schedule's calendar begins its week on the schedule's own first day of week.

The Page Setup handler for the token toolbar picks its target from ActiveControl and only acts when that is a TextBox. The toolbar is enabled on the Enter of the six header and footer boxes and disabled on their Leave. That works where a toolbar click leaves focus alone. Under Mono a click on the toolbar takes the focus, so the box's Leave fires first and disables the toolbar, and ActiveControl is then the toolbar, not a box. The token goes nowhere. The fix remembers the last box entered and lets the toolbar's own Leave decide whether it stays enabled. The memo form's toolbar has no handler wired up, and the appointment editor's Select Customer button has no click handler. Those are the parts outside this test file.

The tests have to reproduce the failure, not go around it. Raising ButtonClick directly would skip the focus change that causes the Page Setup bug. So I add a small helper that takes a button's Rectangle and passes a left-button-down and a left-button-up message straight to Control's WndProc by reflection. The point is packed as y in the high word and x in the low word, five pixels inside the button, with the button flag set. Application.DoEvents runs after the pair so that queued focus and click work completes before any assertion. It is the nearest thing to a real click that still runs headless, and both toolbar tests share it.

For Page Setup, I select the header tab and assert that Focus on txtCenterHeader succeeds. If that call fails, the box's Enter never runs, the toolbar stays disabled, and the test would fail for the wrong reason. I then click button 0, press OK, and check that HeaderCenter on the schedule's print document is "[Page #]". This relies on button 0 being the page-number token. The handler's comment warns that the button order decides which token each button inserts, so a reorder would show up in this test.

For the memo, I add an appointment and open frmAppointmentMemo on its row, set the rich text, and click toolbar button 0. The test asserts that the stored Memo equals the new text and that the form is no longer visible, which covers both the save and the close. For Select Customer, I insert two customers and open a new appointment. I handle the modal dialog by moving its grid to customer B2 and pressing OK. The test then asserts that cboCustomer's SelectedValue is "B2" and that the dialog was disposed, since the handler should release it.

The first-start calendar test compares the Schedule's FirstDayOfWeek with calendar1's. I compare them as strings because the two properties are probably different enum types that share member names. Whether this case already passes still needs a look, but pinning it down costs little.